Several XML doc comments across the codebase are packed onto one line as `/// <summary>text</summary>`, and some of them run very long. They should use the same multi-line summary layout as the rest of the project. Long text should wrap at a sensible width, so the comments are easier to read and diff.

In this file, the summaries on Execute and EnsureInitialized sit on a single line, with the tags and the text together. Elsewhere the same pattern appears on UiManager, DerbyGameStateRpc and BasicMatchmakerCommand. There, some one-line summaries stretch well past a comfortable line length. Wrapping only the long ones would leave a mix of styles, so I'm converting every single-line summary to the three-part form: the opening tag on its own line, the text, then the closing tag. Text that is too long gets split across more than one line.

The wording stays exactly as it is. Only line breaks and indentation change, so the generated documentation should read the same. It also needs no behaviour change or test beyond making sure the build still succeeds. I'll keep the `///` prefix aligned with the member's indentation. I'll also sweep the remaining files for other one-line summaries so the style ends up consistent.